Loading the SMS grid can fail when another request is using the database at the same moment. Every call uses one shared connection, so concurrent users may see "connection already open" errors or empty grids. The grid needs to load reliably under concurrent use.

ShowSmsInGrid builds its command against Connection.con, a single static SqlConnection shared by the whole data layer. It opens that connection, fills the DataTable through a SqlDataAdapter calling sp_Sms with @Type 10, and closes it in finally. With concurrent callers, one request can try to Open an already-open connection, or another request's finally can close it mid-fill. The state of a static connection is not private to one call, and that is the root cause. I create a fresh SqlConnection from Connection.ConName inside the method and use it for the command, the Open and the Close. Pooling keeps this cheap. I keep the existing try/catch/finally shape rather than restructuring into a using block, so the change stays minimal.

The connection is created before the try, so the finally can close it. Close on a connection that never opened is harmless. Other methods in this class probably still use Connection.con and need the same treatment, but that needs a look. A test should call ShowSmsInGrid from several threads at once and check that each call returns its rows without throwing.